The test scenes cannot reach the end of the game. The last snake level has no knot, so nothing on it ever opens the getaway orb, and a run cannot win there and see the finished dialog. Every level's apples also all sit on the knot, so a knot that leaves apples out is never exercised. When a round ends, placing the post-game GUI and share buttons logs errors. The last level should have a knot that leads to no level but whose end opens the orb. Knots should not cover every apple, and round ends should log no errors.

The scene builder makes each snake level with two apples on the architect's start line, 60 and 120 along the heading from (0,-123.6,-193.9). The level gets one knot whose apple order is exactly those apples, but only when it is not the last level. On the last level the knots array is empty. In the game, a completed knot is probably what unlocks the orb, so the last level's orb never opens in this scene. A test cannot play that level through to a win and the finished dialog, and cannot check that its OK leads back to the first level.

The fix is to give every level, including the last, one knot. On the last level the knot's levelToLoadData stays unset: it leads nowhere, but finishing it should still unlock the orb. That is a real case for the game. The code that runs when no nodes away are collected calls UnlockLevel with the knot's level, so I'll need to check that UnlockLevel copes with a null level.

DescribeKnots prints each knot's target with levelToLoadData.levelName, which would throw on the last level's knot. It needs to print "no level" instead. I'll update its comment to say the last level's knot leads nowhere.

I'll make four apples: two on the line at 60 and 120 along the heading, and two more 40 to the right of those (i % 2 picks the distance, i / 2 picks the side offset). The knot runs through only the two on the line. Apples that lie outside the knot probably come with its end, which is the path the existing knot-per-level layout never tried. The win test still expects two pickups after the line is driven, which fits: only the two line apples are run over. The rock on the last level stays at 150 along the heading. The side apples are 40 to the right, so they are probably out of the line players steer along, but a test that weaves round the rock should confirm that nothing unexpected is picked up.

The second problem is the post-game screen. postGameGUI and shareButtons are built as hidden objects under the HUD. When the round ends, the game probably places them through a Positionable, and since they have none, that step logs errors. Adding a Positionable to each, placed where it is laid out and moved by the screen's camera, matches what the game expects. It is simpler than guarding the game code against the component being missing. I could also drop the placement from the scene, but the real screen has it, so the scene should too.

The tests should pin down these things. After the first level's knot is done, the pointer's target should be the orb's renderer. Waiting out a round's end should log no "Error:" lines. The last level should be won through the orb after steering round the rock, show the finished-easy dialog, and after OK and startGame load "Snake Level 1" again. Because rounds host a game, the tests should use a free port rather than the shared default. A separate test should cover the curve fade: a row left after its curve has faded while hovered should stay at alpha 0.